The async `Buffer` extension on `IAsyncEnumerable<T>` never disposes the enumerator it obtains from the source sequence. Source resources such as database readers, streams or other async iterators' `finally` blocks can stay open after enumeration ends. The source enumerator should always be disposed when buffering finishes or is abandoned.

Right now the public `Buffer(source, bufferSize)` calls `source.GetAsyncEnumerator()` inline and passes the result straight into the enumerator-based `Buffer` overload. Only the outer enumerator of buffers, `e`, is under `await using`. Nothing owns the source enumerator, so its `DisposeAsync` is probably never called. That depends on whether the inner overload disposes what it is given, which I still need to check. Any cleanup the source iterator has would then be skipped, both on normal completion and when the consumer stops early.

The simplest fix is to give the source enumerator its own `await using` local before building the buffered enumerator, and pass that local in. Declaration order then disposes `e` first and the source second, which is the right order. I am not moving disposal into the inner overload, because it takes an enumerator it does not clearly own. If that overload already disposes it, I need to confirm a double `DisposeAsync` is harmless. A test should feed in a source whose `finally` or `DisposeAsync` sets a flag, then check the flag after full enumeration and after an early `break`.